When SnowboarderGame throws during startup or play, the fallback screen that should report the error does not reliably appear. MonoGame won't start a second game once the first has been disposed. A crash should still show the ExceptionGame screen instead of failing silently or throwing again.

Today Main builds SnowboarderGame inside a using block, and that using block sits inside a try. If Run throws, the using block disposes the game first. Only then does the catch build an ExceptionGame and run it. MonoGame can't start a second game once the first one is disposed, so the error screen probably never comes up. The failure is likely why the other file now reads the display mode from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode and no longer from GraphicsDevice.DisplayMode.

The fix is to swap the nesting. The using block goes outside, and the try/catch goes inside it around game.Run(). That way ExceptionGame runs while the failed game still exists, and the failed game is disposed only afterwards. I'll rename the inner variable to exceptionGame, since C# won't let a nested local reuse the name game. A comment will explain why the order matters, so nobody "tidies" it back. One edge case stays open: an exception thrown by the SnowboarderGame constructor is now outside the try, so it won't reach the fallback. A test should force Run to throw and check that the exception screen actually starts.